Temp and report folders built by the path helpers hard-code Windows backslashes. On a non-Windows host (Linux, for example) a backslash is not a directory separator, so the paths resolve to oddly named single entries instead of nested folders. Report caches, common temp folders and Excel report output then land in the wrong place or can't be found. All of these paths should nest correctly on both Windows and Unix-like systems.

The helpers build folders by concatenating onto the result of MapPhisical. RepGenCashe, MapCommonPhisical and MapCommonVirtual join with "\\", and MapPhisicalRepGen builds "TEMP\\Report\\{0}" with an "Excel\\" subdir. On Windows either slash works, but on Unix the backslash becomes part of the file name, so Directory.Exists and CreateDirectory work on one flat, wrongly named entry. The smallest consistent fix is to use "/" in these format strings. Windows accepts forward slashes, so nothing breaks there. Path.Combine would be the more idiomatic choice, but the codebase already builds paths with string.Format and concatenation. The same replacement has to happen at the call sites, such as the controller that appends fi.Name to MapCommonPhisical("ReportFromMap") and the upload code's "UPLOADS_GATE/FROM_SERVICE" path, so I'm applying the literal change everywhere.

Edge cases: what MapPhisical returns for "TEMP" probably already carries the platform's separators, and mixing in "/" is fine. Note that "TEMP" is mapped and then "TEMP" is appended again in RepGenCashe; I'm leaving that as it is. Elsewhere, calls like Trim('\\') still strip only backslashes and need a look. A test should check that MapPhisicalRepGen(true, "x") and MapCommonPhisical("sub") create real nested directories on both platforms.